The translator service contracts now live under the Fenlalio.Translator namespace instead of Vortal.Translator. Files in the Users business transactions still import the old namespace, so they no longer resolve against the current contracts. They should reference the new namespace and drop imports they no longer need.

This file imports Vortal.Translator.Services.Contracts and Vortal.Translator.Services.Contracts.Core. Those namespaces are gone, and the contracts now sit under Fenlalio.Translator with the same sub-namespaces. The fix is to swap both usings to the Fenlalio.Translator equivalents. Adding a namespace alias instead would only hide the old name. Since the sub-namespace structure is the same, the types the file uses from there should probably resolve unchanged. I still need to check this once it compiles.

I'm also dropping Fenlalio.CommonLibrary.Dictionaries. It looks unused here, the same way other files in this sweep are losing stale usings like Entities.Enumerators and DTOs.Queries. The compiler is the test. If something from Dictionaries is actually referenced, the build will fail and I'll put the import back. The sibling business-transaction files need the same namespace swap, and none of them should still mention Vortal afterwards.